When a banner loads a new animation, the previously loaded animation object is never cleaned up. Old instances keep piling up in the scene. A new animation also ends up in the wrong place because it keeps its world transform rather than sitting relative to the banner. Each loaded animation should replace the old one and appear correctly positioned under the banner.

Right now `LoadAnimation` only sets `m_Animator` to null before it starts the asset bundle load. The GameObject that the old animator belongs to stays in the scene, so every time a new URL is loaded another instance is added. I'll destroy `m_Animator.gameObject` first, guarded by a null check so the very first load still works. The alternative, keeping the old object and reusing or hiding it, doesn't fit, because each load instantiates a fresh prefab anyway.

The positioning problem comes from calling `SetParent(transform)` with the default worldPositionStays of true. The object is instantiated at Vector3.zero in world space, and Unity then adjusts its local values to preserve that world pose under the banner. Passing false keeps the instantiated local values (zero position, identity rotation) relative to the banner, and the comment needs to match. A test should load two URLs in a row and check that only one animation child remains. It should also check the child's local position equals Vector3.zero.